The title flow has no test for what follows today's topic. After the topic dialog is dismissed, the notice list should show the open notices in order, "おしらせ" then "イベント". Picking one should open its detail page. Without coverage, a regression here could ship unnoticed.

Today's title-flow tests cover the start-dash bonus and the gifts. Nothing checks the step after today's topic, where dismissing UI_DialogInfoDetail should bring up UI_DialogInfo with its list of notices. I want a test that starts from Game.Home and closes the topic with OnButtonOkClick. It should then read the UI_InfoItem titles sorted by sibling index, because FindObjectsOfType gives no reliable order and the list order is what players see. That needs System.Linq. I expect exactly "おしらせ" and "イベント", which probably come from the test master data's open notices.

Next the test should click InfoItem1 through OnInfoItemClick. It should assert that the live UI_DialogInfoDetail url ends with "page/info.html?2". I check only the suffix so the host can differ. The id 2 for the second item still needs a look against the fixture data. Each step waits one frame so the dialogs have time to spawn.